Form settings do not survive copying or reloading. When a form that has a URL is cloned, the copy comes back without that URL. Loading a form from its saved XML fails outright instead of restoring the settings, so a saved form can never be read back. Both paths should preserve the form exactly: a clone should carry the same URL as the source whenever one is set, and deserializing saved XML should restore the forms source, page type, name, page path, URL, assembly path and default form type. Without this, designers lose form configuration between sessions.

There are two separate faults. In the clone method, PageType is copied unconditionally, but the URL is copied only when `string.IsNullOrEmpty(this._url)` is true. That condition is inverted. A form with a real URL produces a clone with no URL, and a form without one pushes the `URL` getter's value into the clone. The intent is clearly to copy the URL only when one is stored, so I negate the check and leave the rest of the clone logic as it is.

The deserializer has the larger problem. After `LoadXml`, every lookup calls `SelectSingleNode("FormsSource")`, `SelectSingleNode("PageType")` and so on directly on the `XmlDocument`. A relative XPath evaluated against the document node only matches the document's own child, which is the single root element. These field elements sit under that root, so each lookup returns null and the first `.InnerText` throws a NullReferenceException before any property is set. Evaluating the same names against `xmlDocument.DocumentElement` matches the root's children, which is where the fields live. I considered rewriting the paths as absolute ones such as "/Root/FormsSource", but that would hard-code the root element's name. Using DocumentElement keeps the lookups independent of whatever the root is called.

The default form type is also read from an element named "DefaultPageSelection", while the property is `DefaultFormType`. The element the serializer writes is probably "DefaultFormType", so I read that name. I still need to check the serializing side to confirm it. If older saved XML uses the other name, those documents would need a fallback, and I should check whether any exist.

Edge cases remain. A missing element still throws, because there is no null handling. Unknown enum text still throws ArgumentException from `Enum.Parse`, as the existing comment notes. Tests should round-trip a fully populated form through serialize and deserialize and compare every property, including a `DefaultFormType` value such as NotSet. They should also clone a form with a URL and assert the URL matches, and clone one without a URL and assert the clone's stored URL stays unset.